The switch that maps a connection type to a system name ("Sigma", "Moni", "Remoty") uses bare integer literals 0–3 for its cases. Readers can't tell which monitoring type each number means, and the values could drift from the project's shared definitions. The switch should name the types it handles, with no change in behavior.

Today the method switches on tipoConexao with cases 0, 1, 2 and 3. These return "Sigma", "Moni", "Sigma" and "Remoty", and any other value returns string.Empty. The numbers carry meaning only by convention. The pairing of 2 with "Sigma" reads like a mistake unless you know it is the cloud variant. The project already has monitoring-type constants under Aplicacoes.TipoMonitoramento in WebApiServiceMobile.Constants, with SIGMA, MONI, SIGMA_CLOUD and REMOTY. Using those makes the intent explicit and keeps one source of truth. I only need to add the using directive for that namespace.

For C# case labels these must be compile-time constants of a type compatible with tipoConexao. I should confirm they are const ints, not static readonly fields or a different enum type, and that their values are exactly 0, 1, 2 and 3. A test should pin each of those four values to its string and check that an unknown value still returns string.Empty.